The Pi helpers that read the reader properties from a stream and look up a dimension's default unit can only be called as static utilities. Callers want to call them directly on the BinaryReader or the eDimension value, matching the other Pi stream helpers, without changing what they return.

Today GetReaderProperties takes a BinaryReader, reads the version byte at byte 20 and leaves the stream at byte 21, so callers must seek before reading. Any value other than 53 selects V10. GetDefaultUnitForDimension returns the HHUnit of the first UnitData.PiUnitData entry whose HHDimension matches, or null when no unit is listed. Both work, but the call sites have to name the helper class, while sibling stream helpers such as GetConstansListFromStream and GetPropertiesFromFile are moving to extension form. I add `this` to the first parameter of each method. Bodies and results stay the same.

Existing calls like PiFileHelpers.GetReaderProperties(binaryReader) keep compiling, so nothing has to move at once. The containing class must be static and non-nested for extension methods to be allowed, which I should confirm. Because eDimension is an enum, the unit lookup now shows up on every eDimension value wherever this namespace is imported. I still need to check that no other extension with the same name is in scope there. A test should show that the static and extension forms return the same value, that a dimension with no unit gives null, and that the stream is left at byte 21.